The volume percentage beside the music and SFX sliders truncates instead of rounding. A slider at 0.555 reads "55%", and any value just under a whole percent drops a point, so the label can disagree with where the slider sits. The label should show the nearest whole percent, and the settings test should check a value that reads the same either way.

Today `SetValueText` in `VolumeOption` casts `value * 100` to int, and a comment there says 0.555 shows as 55%. Float products such as 0.29 × 100 can come out a hair under the integer, so even values that look exact may lose a point. I'll switch to `Mathf.RoundToInt` and drop the comment, since it describes the truncation I'm removing. I'm not taking a floor with an epsilon. That would keep the cut-off behaviour and only hide the float noise, and users expect the nearest percent.

The settings test in this file pins the old behaviour with 0.555 and "55%". Under rounding, 0.555 sits on a half-way point, and `RoundToInt` rounds halves to even, so the expected text becomes fragile. I'll move the test to 0.25, which maps to "25%" under either rule and has no float ambiguity. The test still has to check the decibel curve from `Mathf.Log10(0.1f + v * 9.9f)`, the stored `musicVolume` pref, and that the slider and label come back after `Restart()`. The 0% SFX and 100% default cases stay as they are. A case at something like 0.556 would pin rounding directly, which may be worth adding later.